In the settings input guard, the static Harmony instance is named as if it only hooks the UI event dispatch. It actually owns every patch the guard installs: the EventSystem update prefix, the PlayerInput button and any-button postfixes, and the axis postfix. It also shares its name, apart from letter case, with a local variable in the constructor that holds the dispatch method. That makes the patching code easy to misread. Please give the instance a name that matches what it does. Behaviour must not change, and the Harmony ID string must stay the same.

The guard keeps one static Harmony instance, currently called `Dispatch`, with the ID "local.modauthor.melvelin.settings.dispatch". When the first guard needs patches, the constructor looks up `EventSystem.Update` into a local named `dispatch`. It then patches that method with the `BeforeDispatch` prefix. It also attaches `FilterButton` postfixes to `GetButton`, `GetButtonDown` and `GetButtonUp` in both their `(Button, bool)` and `(string)` overloads, plus `GetAnyButtonDown`, and a `FilterAxis` postfix to `GetAxis(string, bool)`. If any step throws, it calls `UnpatchSelf` on the same instance and rethrows. In `Dispose`, once `--_instances` reaches zero while `_patched` is set, it unpatches, clears `_patched`, and resets both release frames to -1.

The trouble is readability, not behaviour. On one line, `Dispatch.Patch(dispatch, ...)` uses two identifiers that differ only in case and mean different things: one is the Harmony owner, the other is the target method. The name `Dispatch` also suggests the instance only touches UI dispatch, when most of its patches are on `PlayerInput`. Someone reading the catch block or the dispose path could easily think only the dispatch hook is being rolled back. Renaming the field to `Hooks` describes it as the owner of every patch the guard installs and removes the case-only clash with the local.

I considered renaming the local instead, but the local really is the dispatch method, so its name is accurate. The field is the misleading one. I am also deliberately leaving the Harmony ID string as it is. Harmony identifies and unpatches by that ID, and other code or diagnostics may refer to it, so changing it would be a real behavioural change for no gain. That leaves a small mismatch between the field name and the ".dispatch" suffix in the ID, which I accept. Every use of the field lives in this class: the declaration, the patch calls, the rollback in the catch block, and the unpatch in `Dispose`. All of them move together. The field is private, so nothing outside the class should break, though a quick search for other references is still worthwhile.

Since this is a pure rename, tests should confirm that nothing moved. Constructing a guard should still install all the prefixes and postfixes on the same methods. A forced failure partway through patching should still leave no patches behind. Disposing the last guard should still unpatch everything and reset both release frames to -1. The ID seen by Harmony's patch info should still be the ".dispatch" string.